Tables with a money column go wrong in sync. A negative money value such as -3.25 in a key is read back as the wrong number, and writing money values scrambles them unless the decimal happens to carry exactly four decimal places and is positive. Separately, the column listing leaves out ordinary user columns whose names look like the system prefix, for example a bit column called IsSystem, so that column is never applied. The machine-id lookup also leaves a registry key open. Money round-trips should be exact, including negatives, and every user column should be applied.

The column query filters with NOT LIKE '__sys%'. In LIKE, an underscore matches any one character, so this really means "any two characters, then sys". Under a case-insensitive comparison, a user column like IsSystem matches and is dropped from the schema, and its values are probably never applied. The fix is to escape both underscores with an ESCAPE clause, so that only names that really begin with two underscores and "sys" are excluded. While in this file, the registry key used for the machine id is not closed before the method returns, so I close it when it is non-null.

The money handling is the real bug. MONEY is stored as a 64-bit two's-complement count of ten-thousandths. When reading, the code splits it into two ints and calls the decimal constructor with lo, hi, the sign flag taken from hi < 0, and the money scale. That constructor expects an unsigned magnitude, so a negative value comes out as a huge wrong number. When writing, the code copies the low and middle words of decimal.GetBits. That ignores the decimal's own scale and sign: -3.25 is held with scale 2 and a separate sign bit, so the bytes written are not -32500. I will read with ToInt64 and multiply by one unit at the money scale. To write, I divide by that unit, convert with decimal.ToInt64, and emit the eight bytes. That keeps sign and scale correct without any bit fiddling. One edge case: ToInt64 truncates, so input finer than the money scale gets cut off, not rounded. That matches the column's precision anyway.

Tests should key a table on a negative money value, delete the row, and expect the tombstone to show -3.2500. They should also apply a row to a table that has an IsSystem column and check that the value lands.